The RiskIndicators collections on TelephoneInfo, AddressInfo and SSInfo are untyped Hashtables. Callers must cast every key and value, and nothing stops a non-string from getting in. They should be strongly typed string-to-string maps, and cloning must still yield independent copies.

Right now TelephoneInfo keeps riskIndicators as a Hashtable and exposes it as such through the RiskIndicators property. Clone uses MemberwiseClone and then replaces the field with a cast of riskIndicators.Clone(), which gives a shallow copy of the table. The entries are indicator names mapped to text, so Dictionary<string, string> fits better. AddressInfo and SSInfo have the same field, property and clone pattern, so I'm changing all three together to keep the info classes consistent. For the clone I'll use the Dictionary copy constructor. Strings are immutable, so that copy is as independent as the old shallow Clone.

This file probably needs System.Collections.Generic in its usings. That should be checked rather than assumed. The public property type is changing, so every caller that reads or assigns RiskIndicators needs a look. So does any serialization or XML code that walks the collection. A Dictionary indexer throws on a missing key where a Hashtable returned null, so lookups may need TryGetValue. Callers that enumerated DictionaryEntry items also need updating. A test should confirm that a cloned TelephoneInfo has equal but separate indicators: changing the copy must leave the original alone.